The QI test case files in QiDataModelTPR still import many namespaces they no longer use, mostly BRIVATRA libraries, controller, packet and old data-model namespaces. Clear these out so each file lists only what it really needs. That makes the real dependencies plain and lets those external libraries be dropped later.

In this QITestCasesV_1_3_3 file the header imports a long list of namespaces that the body probably no longer uses. They include BRIVATRA.AS.DL.DS, BRIVATRA.DAQ.QiData, BRIVATRA.EtherNet and its Packet namespace, BRIVATRA.STARLIMS, BrivatraQiController, BRIVATRAQiDataModelLib and QIDataModel. There are also static imports of StatusTlvDataContainer, QIDataModel.QIDataModel, PktOpcodeTelemetry and QIDataModel.Batch. The sibling V_1_3_2, V_2_0_1 and TestExecutionFiles classes carry the same kind of leftovers, so I am clearing them together rather than one file at a time. I keep TelroTra, LordeLix, Newtonsoft.Json, QiDataResultsModel and the System imports.

The static imports are the risky part. They bring members in unqualified, so a leftover use of a constant or enum member would only fail when the project compiles. A build of the whole project is the check here. Once it compiles clean, the next thing to look at is whether the project still needs its references to those libraries at all.